In the convert-DVD grid, the fit-to-one-disc setting does not stick when the output mode is 3. Setting it in that mode writes nowhere useful, so the user's choice is silently lost. Mode 3 should store and read the flag the same way mode 4 does.

The setter switches on the output mode and writes bFitOneDisc into the backup manager at an offset that depends on the mode. Modes 0 and 22 use FitOneDiscOffset, modes 4 and 1565 use FitOneDiscOffsetMode4, and mode 6 uses FitOneDiscOffsetMode6. The value 1565 looks wrong next to small mode numbers like these. The slot is probably meant for mode 3, which today falls through to no write at all. I will replace 1565 with 3 so modes 3 and 4 share the offset-312 slot. I will also correct the summary comment on FitOneDiscOffsetMode4 to say the same thing.

The getter in the other partial file has the same switch, so it has to change in step. Otherwise mode 3 would write one slot and read from another. A test should set the flag in mode 3 and read it back. It should also confirm that modes 0, 4, 6 and 22 still round-trip unchanged.